The weekly yearly total analysis report (and its sibling yearly/monthly total, average and variance analysis reports) has nothing that prepares it when it starts. The layout, the period, the analysis groups and filters, and the weekly records for the project should all be ready before data is fetched. It should behave like the weekly raw data reports, so that running it gives output for the chosen project and date range.

The class has an empty ReportHeader1_Format handler, and nothing hooks the report's start. So FetchData probably runs with no layout applied, no date_start/date_finish worked out, no analysis groups or flt filter read, and no recordset opened on DB_Family_View_Single. The weekly raw data reports already do this setup in a ReportStart handler, so I want the same order here. First clear Startup_Shutdown.Format_filters_in_use. Then call Report_Setup.Setup_Report with the report's title, logo, lines, sections and labels, and Setup_Report_Data_Tables. Then setup_values for the period, and Weekly_Monthly_Sub.Get_Weekly_Monthy_Filters to fill Analysis_item, Analysis_description, Analysis_type, flt and Wk_Graph_Active. Last, reset output_info and open Qry_weekly_output_anlaysis for the project within the date bounds, including both ends, with flt appended.

I'd rather copy the handler into each analysis report than make a shared base class. These are designer partial classes with their own controls, and Setup_Report needs each report's members. So the same handler goes into the yearly and monthly total, average and variance reports. I wrap it in Try/Catch and route errors to err. A test should check that the query covers only the selected project, includes dates equal to both bounds, and applies the filters.